Every ribbon command class in this file (the eight slot openers and the reload-all command) is marked with a fully qualified Revit transaction attribute that spells out its full namespace each time. The repetition makes the declarations noisy and harder to scan, and it is inconsistent with how Revit API types are referenced elsewhere in the file. I want these declarations written in the short form a reader expects. Behaviour must not change: each command must still run in Manual transaction mode, as the existing comment above them describes, so document changes keep opening their own transactions.

Right now each of OpenSlot0Command through OpenSlot7Command, plus ReloadAllCommand, is decorated with the transaction attribute written out with its full Autodesk.Revit.Attributes namespace, for both the attribute and the TransactionMode.Manual value. The bodies are one-liners that forward to PluginRegistry.OpenSlot with a slot index, or do the reload. The declarations are correct but cluttered. Nine copies of a long namespace is what makes this block hard to read, and the doc comment about Manual mode gets lost in it.

My plan is to write the attribute as Transaction with TransactionMode.Manual and rely on a using directive for Autodesk.Revit.Attributes. I still need to check whether the file already imports that namespace. If it does not, I have to add the directive at the top of this same file, or the short names will not resolve. I am keeping the attribute itself rather than changing the transaction mode or moving to a shared base class. The repeated per-class classes are what Revit needs to bind each ribbon button to its own command, and a base class would not remove the attribute on each concrete type anyway. So this is purely a spelling change.

The edge case I need to think about is the name Transaction. The file uses ElementSet, so it very probably imports Autodesk.Revit.DB, and that namespace has its own Transaction class. In attribute position, C# looks up both Transaction and TransactionAttribute and keeps the one that derives from System.Attribute. The DB Transaction class is not an attribute, so the lookup should settle on TransactionAttribute from the Attributes namespace. I still want the build to confirm there is no ambiguity. If some other imported namespace also exposes an attribute type with that name, the short form would fail to compile. The fix then is an alias rather than going back to full qualification everywhere. TransactionMode should resolve without conflict, but the compiler will tell me.

Nothing outside this file should need to change. The class names, their sealed modifiers, the IExternalCommand implementations and the forwarding calls all stay exactly as they are. Any ribbon registration that refers to these types by name is unaffected.

A test worth having uses reflection over the assembly. It should find every IExternalCommand type in this file and assert that each carries the Revit transaction attribute with mode Manual. That pins down the behaviour the comment promises, so a future edit cannot quietly drop the attribute or switch a command to another mode, whichever way the attribute is spelled.